In the PHP debugger launch code, the loop that copies the original environment variables into the PHP process environment uses unclear names like env1 and key1. These make the intent hard to follow. The names should say what each value holds, and the behavior should stay the same.

Right now the code gets the current environment from Environment.GetEnvironmentVariables() and puts it in env1. It then walks the keys, casting each to a string called key1. Any variable that processInfo.EnvironmentVariables does not already contain gets copied in. The comment above explains why: some variables set at this point trigger PHP warnings, so only the originals are copied, and only the missing ones. The logic is fine, but env1 and key1 tell the reader nothing. The "1" suffix also suggests there is a second copy somewhere, and there isn't.

I'll rename env1 to originalVariables to match the comment's wording about the originals, and rename key1 to name. I'll keep the raw key for the dictionary lookup, because the indexer takes an object. This is a pure rename. The ContainsKey check, the string casts and the assignment all stay as they are, so no test expectations change. At most, a test could confirm that existing entries in processInfo are not overwritten.